When the super integrator login fails, every call that goes through the shared request helper is supposed to return Nothing to the caller instead of throwing. At the moment these calls throw instead, so a wrong password or an unreachable login crashes list and query operations. A failed login should give a quiet Nothing result that callers can check. The doc comments should match what really happens.

Right now, when `_token.accessToken` is Nothing after `AuthAsync` leaves a failed `ResponseAuthSuper`, `ExecuteAsync` returns Nothing without sending anything. The comment there promises callers "get Nothing rather than an exception". But every public method, starting with the customer list one, passes that value straight to `JsonConvert.DeserializeObject`, which throws on a Nothing string. So the promise is broken at each call site.

I could add a null check in every method, but that touches many places and is easy to miss in the next one. Returning `String.Empty` from `ExecuteAsync` on the no-token path fixes all of them at once, because Newtonsoft turns empty text into Nothing for these result classes. The path where the request itself throws still returns Nothing, so it still throws at deserialization. I'm limiting this work to the failed-login path and rewording the comments on `ExecuteAsync`'s caller and on `AuthAsync` so they describe both paths correctly. Any method that reads a member of the result, or deserializes into something other than a class, probably still fails and needs checking.

A test should sign in with a wrong password and assert that a list call returns Nothing rather than throwing.